The XML doc comments in the shared card helpers are written in Turkish. This applies to the helper class used by the customer and stock card screens, as well as to the related customer and stock helpers and the customer card form. Developers who don't read Turkish can't tell from IntelliSense or the source what these members do. We want the summaries in English, saying the same things, with no change to behaviour.

KartOrtak holds four small members: Db returns Helper.MerkezVeritabani(), GrupKodAciklama looks up a code's description, GrupKodlariRehber opens a pick list, and SayiSor asks for a number. Each except Db has a Turkish summary. GrupKodAciklama's summary carries a detail worth keeping: a non-empty code that is missing from the table gets added, and "" comes back. SayiSor's summary says it returns null on cancel. GrupKodlariRehber's summary says the choice is limited by the branch exclusion table, and that limit comes from CariIslemler.GetCariGrupGenelFilter. The English text has to keep all of these facts and not just paraphrase loosely. I'm doing a translation only. I'm not renaming identifiers like GrupKodAciklama or SayiSor, because other screens call them and renaming would turn a comment pass into a breaking change. Turkish table and column names that appear in the comments, such as Sube*HaricTutulacak or SirketKodu, stay as they are because they are real database names.

The same pass goes across the other files: CariIslemler's class and filter summaries, the CariKarti form, and StokIslemler. That way the whole shared area reads in one language, and the cross-references between summaries stay consistent. One example is "branch exclusion table", which should be the same phrase everywhere. There's no logic change, so no behavioural test applies. I should check that the project still builds, and that any XML doc warnings are the same as before, since a malformed summary tag would show up there.